The contact-email picker popup for "Send Copy To" works, but its code is harder to read than it should be. Command handlers take a parameter vaguely named obj, pattern-match it into an odd name like strr, and then cast it to string again. Methods store results in throwaway locals only to return them. The wanted outcome is the same behaviour, expressed the way the other list popups are being tidied: clear parameter names, no redundant casts, and direct returns, so the file is easier to maintain.

Today GetListData awaits _iUserService.GetContactEmail() into a local res and returns it. MapData builds a Func<UserContactList, PickerM> into a local func, and its lambda builds a PickerM into a local model. Each of these is returned on the next line. RemoveSendCopyAction and AddSendCopyAction take object obj and use "obj is string strr", then compare c.Id == strr as string. That cast is a no-op, because strr is already typed as string by the pattern. None of this is wrong, but it is noise.

I will return the awaited call, the Func and the new PickerM directly. I will rename the handler argument to parameter, because it is the command parameter. The pattern variable becomes id, because it is compared with PickerM.Id. The lookup then becomes c.Id == id. The sibling popups are getting the same treatment: the vendor picker renames obj to parameter and uses a typed pattern variable, the service-type picker returns its Func directly, and the base class drops its temporaries. Matching them keeps the popups consistent. I am not moving these handlers into a shared helper, because one handler runs a confirmation flow and the other builds a view model. This is only a rename and simplification.

Behaviour has to stay identical. A string parameter must still drive the FirstOrDefault lookup. A non-string parameter must still leave model null in the remove path, and must still fall through to the add path in AddSendCopyAction. Both command bindings pass parameters by position, so renaming the method parameter does not affect callers. A useful test opens the popup with a mocked GetContactEmail, checks that the mapped Id and Value equal ContactID and Email, and checks that removing and editing by a known Id still pick the same row as before.